The connector that returns GetTextFormatted to Java in the native custom template ad binding calls CharSequenceConverter.ToLocalJniHandle. The binding needs to go through the Android.Runtime CharSequence helper so the project builds cleanly against the runtime and the returned char sequence still reaches Java callers as a local reference.

Right now the native callback takes the Java string argument and turns it into a managed string with JNIEnv.GetString. It then calls GetTextFormatted on the managed implementation and passes the result through CharSequenceConverter.ToLocalJniHandle before handing it back. The comment above that call says the intent: the char sequence goes back to the Java caller as a local reference. The fix is to call global::Android.Runtime.CharSequence.ToLocalJniHandle instead. I think that helper gives the same local-reference handoff. Using the fully qualified global:: name fits the other fully qualified calls in this callback, and it avoids any clash with the Java.Lang imports other binding files bring in.

The null case still needs a look. If GetTextFormatted returns null, the helper should probably give IntPtr.Zero and not throw. Other callbacks that use CharSequenceConverter likely need the same switch, so I should search the project for them. A test should call getText through Java on a managed implementation and check that the returned text matches, and that a null result comes back as Java null.